Deleting a business from the business list can remove the wrong database record. After confirming the delete, the record that should go is the one in the row the user had focused. A neighbouring record, or none at all, must not be touched.

In the delete handler, once CheckRow and Question pass, GridView1.DeleteSelectedRows() runs first. Only then does the code open a DataClasses1DataContext and find the linqBusinesses record by the id it reads from the focused grid row. By that point the grid has already dropped the chosen row and moved focus to another one. So the id read is probably a neighbour's, and that record is deleted. If no row is left, or the cell text is not numeric, Val gives 0 and the lookup finds nothing useful.

The fix is to delete from the database first, while the focused row is still the one the user picked, and remove the grid row after SubmitChanges. The later reload still brings the grid back in line with the database. If the database step throws, the grid row stays in place, which is better than a grid that disagrees with the database. Other delete handlers that call DeleteSelectedRows before reading the focused row probably need the same reordering. A test should focus one row among several, delete it, and check that exactly that id is gone and its neighbours remain.